Nothing checks that a failed PDF export ends up in the application log. When export fails, the user sees a status message, but support needs the log to record the warning and which file was involved. A regression test should guarantee this.

The view-model tests already cover export guarding: with no plan, CanExport is false and ExportPdf only sets the WaitForPlan status. The export failure path is probably already reporting to the user with a "Не удалось выгрузить:" status and writing a warning through AppLog, but no test holds it there. I will add an Avalonia test that initializes AppLog into a temporary "logs" folder, plans a job, and queues a save path inside a folder that does not exist, so that writing the PDF really fails. Then it runs ExportPdfCommand the way the UI does.

AppLog is global state, so Shutdown goes in a finally block so it cannot leak into other tests. I read the file only after Shutdown, since the sink probably buffers or holds the file open. The test should pin down the status prefix, that there is exactly one log file, a "[WRN] Could not export" entry, and that the target file name, Cyrillic included, appears in the log.